When a connection string names specific sheets through the Tables option, the Tables schema should list only those sheets. Without the option, every sheet in the workbook should still be listed. Callers who narrow a connection to certain sheets need schema discovery to respect that choice.

The test builds a workbook with Book("Ann=3"), which probably creates a sheet named People. It then adds a second sheet named Orders through the Workbook helpers (Ms, MG, Mn, SetName, ParseSheetXml, Mc). The first connection uses ";Tables=Orders", and GetSchema("Tables") must return exactly Orders. The second connection has no option and must return Orders and People, in that order. Whether the connection code already filters on the Tables option, and how it orders sheets, still needs a look. This file only adds a test, so any filtering has to exist elsewhere or come later.

The test fixes three things. The named subset is honoured. Sheets not named are left out of the Tables schema. Leaving the option out keeps the full listing. The expected order of Orders then People probably reflects sorting by name, or the order in which the workbook stores sheets; I should confirm which one holds. Case matching and names that do not exist are not covered here.